Scene objects, tags and resources are looked up by hard-coded string literals spread across many scripts. Examples are "Spawn Point", "Apple Text", "UI_Timer", "TrajectoryDot", "Moji Glow" and "Grabbable". The same name is often repeated in several files, so renaming an object in a scene means hunting down every copy, and a typo fails silently with a null lookup. All of these names should be defined once in a shared place that every script refers to, so a rename can't leave stale references behind.

In the restart button, Start finds the spawn point by the literal "Spawn Point". ResetApples finds "Apple Text" to get the UI_CollectibleCounter. ResetTimer finds "UI_Timer". The trajectory-dot loop calls GameObject.Find("TrajectoryDot") repeatedly, relying on Find returning only active objects, so each deactivated dot drops out of the next search. The same strings appear elsewhere. Level_VictoryManager looks up "UI_Timer" and "Apple Text". Player_AimAndLaunch loads the dot prefab from Resources under "TrajectoryDot". If these copies drift apart, lookups return null and things break quietly. The dot loop is a sharp case. It matches instances by name, so it depends on the spawned objects actually carrying the name it searches for, and that probably needs checking, since Instantiate normally appends "(Clone)".

I'll route every lookup through named constants on the existing Game_Constants class. I'm not switching to serialized references or tags, because that would change scene wiring, and this should be a pure rename-safety refactor. Each constant must hold exactly the old string so behaviour is unchanged. The dot loop should use the same constant that Player_AimAndLaunch passes to Resources.Load, so the two stay coupled. I need to cover all the other files too: the victory manager, the timer, the level summary, the input handlers, and the tag lookups "Grabbable" and "Collectible". A test should load a level and confirm that restart still resets the apple count, the timer and the spawn point, and that it hides every trajectory dot.